When a weighing step is reached, the LED screens show that step's text with placeholders such as {time} or a weight filled in. The spoken prompts for steps 1–3, if voice is enabled, should carry the same filled-in values. Today the placeholder filling lives inside the LED step-line code, so the voice text cannot use it and would be spoken with raw braces.

Right now StepLines picks the step text from Row (F_Step1Text, F_Step2Text or F_Step3Text) and splits it on "\r\n" and "\n". It drops the trailing empty lines that AppendLine leaves, builds a case-insensitive dictionary seeded with "time" as the current time, overlays the passed values, and replaces each {key} on every line. That replacement is locked into the line list. The main window's new step display wants to speak SpeakStr1..3 with the same placeholders, so I am pulling the substitution out into a public static Fill(text, values) on the LED screen class. StepLines then calls it on the whole text before splitting. I keep it static because the caller fills voice text with no LED row in hand, and a duplicated copy in the window would drift apart over time.

Substituting before splitting changes one thing. A value that contains a newline now turns into extra screen lines, where before it stayed inside its line. The values are probably plain weights and plate numbers, so I accept that. Trailing empty lines are still trimmed after the fill. A null values argument must still give the {time} default. A test should check that Fill matches placeholders case-sensitively, that a null value becomes empty, that unknown placeholders are left as they are, and that StepLines output is unchanged for ordinary values.